The operation catalog and the OpenAPI generator write HTTP status codes as bare numbers (200, 201, 204, 404, 409) in many places. These include the shared error blocks such as not_found, instance_busy and failed_precondition, the per-operation success codes, the default success code, and the generator's 204/201 handling. A typo in any of them would go unnoticed, and a reader has to know what each number means.

I want these codes to have named, shared definitions used everywhere. The generated document and every operation's responses must stay exactly as they are today.

Today the catalog builds its reusable AdditionalResponse blocks with literal codes. NotFound, SessionNotFound and PmNotFound use 404. NoActiveInteraction, DomUnavailable, InstanceBusy, TaskSchedulerOwned, InstanceViewProtected, PmFailedPrecondition, PmProjectNotOpen and PmGroupsOverlap use 409. The Op helper defaults successStatusCode to 200, and a few operations override it: task_delete, instance_release and auth_keys_revoke use 204, and auth_keys_create uses 201. OperationDescriptor's constructor repeats the 200 default. OpenApiDocumentBuilder compares against 204 to drop response content and switches on 201 and 204 in SuccessDescription. So the same handful of numbers lives in three files with no single source.

The problem is not a wrong value. It is that nothing ties these literals together. If someone writes 402 instead of 404, or 240 instead of 204, it compiles and quietly changes the generated document. Named values in one shared place make the intent readable and turn a misspelled name into a compile error.

The constraints of the call sites decide the form. successStatusCode is an int parameter with a default value, and SuccessDescription uses the codes as case labels. Both need compile-time constants. So I'll use a static class, ApiStatus, in a common contracts namespace, holding const int fields Ok, Created, NoContent, NotFound and Conflict. A static readonly field or a property would not be allowed as a parameter default or a case label. An enum would force casts at every use, because SuccessStatusCode and the AdditionalResponse code argument are ints. Changing those to an enum would reach into the public descriptor shape, which I don't want here. I'll also skip System.Net.HttpStatusCode, for the same cast problem and because it would pull a networking type into the contracts layer.

The values have to be exactly 200, 201, 204, 404 and 409. Otherwise this stops being a pure refactor. The 204 check in the builder is the sensitive one: it suppresses "content" for no-content responses, so NoContent must equal 204 or operations like task_delete would suddenly advertise a body. SuccessDescription's default branch still returns "OK" for anything unrecognized, so Ok does not need its own case. Because these are consts, their values get baked into callers at compile time. That is fine while everything is built together, but it means the numbers must never be "adjusted" later.

Besides the catalog, the same replacement has to happen in OperationDescriptor's constructor default and in the two spots in OpenApiDocumentBuilder. Each of those files needs the new using directive. Some comments in the catalog still say "409" in prose. They remain accurate, so I'll leave them. After this it's probably worth a search for any remaining bare status literals in the contracts project, such as tests or other builders, though that can come later.

For tests, I'd pin each constant to its numeric value so a future edit can't drift silently. I'd also check that the generated OpenAPI document is unchanged: the same success codes and descriptions per operation, no "content" under the 204 responses, and the same 404 and 409 entries with their codes such as not_found, session_not_found, instance_busy and project_not_open. A spot check that task_delete reports 204 and auth_keys_create reports 201 would cover the overridden defaults.